Response handlers hard-code their success result codes as bare numbers, such as 44 for the user clan reply, and the doc comments repeat those numbers. That is hard to read and can drift from the server's codes. The success codes should be named by meaning, so each handler states what it expects.

GetUserClanResponseHandler passes SubCodes.Clans.GetUserClan and the literal 44 to the ClansResponseHandler base. Its summary comment also says that 44 is the success code. The same pattern runs through the other clan, mates, friends, builder and login handlers. Some of them pass a bare short, and some cast to byte. A raw number tells a reader nothing about what the server reply means. If the server's codes change, every copy of the number, including the ones in comments, has to be found by hand.

I'll use the shared ClientReturnCode enum from Network.Common. Here that is ClanDataReceived, which I'm assuming maps to 44. I'll cast it to short to match what the base constructor takes now, and I'll drop the number from the comment so it can't go stale. Each enum member needs to be checked against the old literal. A test should confirm the handler still accepts 44 as success and still gives an empty ClanData by default.